On the GPS settings page, typing a new pole height previews its effect on the altitude, but the preview moves the wrong way. A taller pole should lower the ground altitude, and a shorter one should raise it. Right now the preview shows the opposite, so surveyors misjudge the height they are about to save.

Right now the position update handler takes pos.Altitude, adds the difference between _currentPoleHeight (the value being edited) and GlobalStorage.Settings.GpsPoleHeight (the saved one), and then shows the result. So if the altitude is 100.00, the saved height is 2.0 and the typed height is 1.5, the display reads 99.50. But the antenna is fixed on top of the pole. The ground point sits a pole length below the antenna, so a shorter pole puts the ground higher, and the correct reading is 100.50. The fix is to subtract the difference instead of adding it. I also need to correct the example in the comment so it agrees with the code.

When the typed height equals the saved one, the difference is zero and the altitude is unchanged either way. A missing altitude still falls back to 0 before the correction. I should check whether whatever applies the saved pole height elsewhere uses the same sign, so the preview and the value saved later agree. A test should enter a pole height different from the saved one and assert that the displayed altitude moves opposite to the change, using the 100.00, 2.0, 1.5 to 100.50 case.